Naming in the Cecilia firmware-update messages is inconsistent. Constructor parameters and locals mix PascalCase and odd casing such as `deviceID`, `Devices` and `UpdateType`, against the C# conventions the rest of the code follows. They should be renamed to standard camelCase, with no change in behaviour or wire format.

The `SystemInfoResponse` constructor that takes a ushort array calls the array `deviceID`, even though it holds several ids. It builds its buffer in a local called `Devices`, which reads like a property or type. The loop appends two bytes per id via `UIntToBytes`, then prefixes the count. I'll rename the parameter to `deviceIds` and the local to `devices`. In `DeviceUpdateStartRequest`, `deviceID` becomes `deviceId` and `UpdateType` becomes `updateType`, so both constructors follow the same convention. This is a pure rename, so the byte layout stays as the doc comments describe it.

One real risk: callers that pass these as named arguments, such as `deviceID:` or `UpdateType:`, will stop compiling. I need to search the solution for those and update them. A test should check the payload is unchanged. Ids 5 and 7 must still give six bytes with count 2, and `DeviceUpdateStartRequest` fields must still read back from their fixed offsets.